In the credential-template grid, saving a template from its item form writes the new ID into whatever row is currently active. If the user has moved to another row, the wrong row gets the ID, and a later save may insert duplicates. Separately, deleting a row wrongly clears the unsaved-changes flag, even though other rows may still hold unsaved edits.

Today frmCredMouldItem_ItemAndParentAllSaved stores NewID in fmCredMouldModel.CREDMOULDID and then puts it into column 0 of fpsCredMould.ActiveRowIndex. The active row is simply wherever the cursor sits when the callback fires, and that need not be the row the template belongs to. I'd rather locate the row by content: walk the rows, compare column 1 with fmCredMouldModel.CREDMOULDCODE, write the ID into the first match and stop. That depends on column 1 holding the code and on codes being unique in the grid, which I still need to confirm. If nothing matches, no cell is written, but the model ID and isNotSave = false are still set.

In the delete branch, after RemoveRows, isNotSave is forced to false. I'll change it to keep its current value while rows remain and clear it only when the grid is empty. That way, deleting one row can't hide pending edits elsewhere. Tests should cover three things. A save made while a different row is active should write the ID into the row with the matching code. Deleting a row while others are dirty should keep the flag set. Deleting the last row should clear it.